The cost tooltip's fade-in field has a misleading name. It is called a "speed", but its value of 0.2 is passed as the tween's duration, so a larger value gives a slower fade. The name should say what the value actually means, so nobody tuning the fade moves it the wrong way.

In CostTooltip, m_FadeInSpeed holds 0.2f. Its only use is in the show branch, where it goes to Utils.LeanFadeFromWithCancels as the argument after the starting alpha of 0f. That position appears to be the tween length, and the hide branch puts its own 0.001f in the same slot of LeanFadeToWithCancels. So the value is a time in seconds, not a rate. Someone who reads "speed" and raises it to get a quicker fade gets a slower one. I will rename the field to m_FadeInTime.

The field is private and is used in one place, so the rename stays inside this file and changes no behaviour. I am leaving the hard-coded 0.001f in the hide path as it is, because it is effectively instant. I should still check that no serialized data or scene refers to the old name. There is no new logic to test; a quick check that the tooltip still fades in over the same duration is enough.